Member players' volume and mute should be taken straight from each household update, not replaced by locally held values. Resetting the model should keep the record of which libraries are available, so it survives a reset like other state does.

Today the reset path clears Households, expectations, libraryChecks and libraryAvailable. The household-update path does two things while a hold is active. For a group held under "g:" plus the coordinator id, it keeps the current GroupVolume. For a player held under "p:" plus its id, it copies Volume and Muted from FindPlayer into that player. I want the member override gone, so the household is rebuilt with only the adjusted groups and the update's own players array. The group hold stays as it is. I also want the libraryAvailable.Clear() call dropped from reset, while libraryChecks is still cleared. Whether anything else depends on libraryAvailable being empty after a reset still needs a look.

One risk is real. While a user is dragging a member's volume, a household update can now overwrite that value. PlayerUpdated probably still applies its own hold, but I need to confirm how the two paths interact before relying on it. A test should check three things. A household update during an active player hold yields the update's Volume and Muted. Held group volume is still kept. After a reset, libraryAvailable still holds its earlier entries.